Two movement bugs need fixing. An entity told to move several cells along a mostly horizontal or vertical path toward lower coordinates on the main axis drifts the wrong way on the other axis. Blocked water that slides sideways is pushed in a direction unrelated to where it went. Both should follow the actual direction of travel.

The World path walk steps one unit along the dominant axis and scales the other by dy/dx or dx/dy. When the dominant delta is negative, that ratio flips the minor step's sign, so a move such as (20,20) to (15,22) climbs instead of descending. I will divide by adx or ady instead, which keeps the sign of the minor delta. Water sets Force.X from a `force` value whose relation to the sideways step is unclear, so the push can point opposite to dx. Basing it on dx ties it to the direction actually taken.

The tests should pin both down. In an open 30×30 world, one Solid makes two long moves, one leftward-dominant and one upward-dominant, and must land on the target. For the water, it starts in the rightmost column with solid ground below. Calling MoveTo downward repeatedly, since the sideways step is random, must move it left and leave Force.X at -0.3.